A helper method in the LandCH UI code, and a matching method in the additional-vertex-point checker, are both named with the typo "Additionla" instead of "Additional". The misspelling makes the code harder to search and read. Both names should be spelled correctly, with no change in behaviour.

The UI class has a private method, GetAdditionlaVertexPointCoordinateText. It is called when the check result status is AdditionalVerticeTsurFound or AdditionalVerticeLineFound, and it builds the coordinate text for the returned error tuple. The additional-vertex-point class has a private method with the same typo, GetAdditionlaVertexPointCoordinate. It runs when the surface and line vertex tables have different row counts. Someone searching for "Additional" finds neither method, which is why I want to fix the spelling.

The fix is a plain rename of each method and its call site. Both methods are private, so the only callers should be inside their own classes. A search of the whole project for "Additionla" will confirm there are no other uses, such as reflection or comments that repeat the name. No logic changes, so no new test is needed. The existing tests only need to compile and pass.